The car behaviour has no test for the case where the scene holds too few parking spots. A car should wait and not move until nine spots tagged "CarPos" exist. Nothing catches a regression that makes it drive off with fewer. The tests also copy helpers: the GunShi gauge setup is repeated in two tests, and the list-of-objects helper is defined more than once. I want the missing case pinned down and the shared setup kept in one place, so new tests stay short and the helpers stay consistent.

Right now FirstCommitTests has its own static Objects(n) that builds plain GameObjects. PlayerScene has a near copy that also takes a tag. The two GunShi tests each build a GunShi by hand: they set GunShiBar to an Image, GunShiDou to three objects, and maxGunshi to 100 or 10. I'll move the untagged Objects into the Scene base next to Run and Image, so every test class gets the same one. Then I'll drop the local copy in FirstCommitTests and the tagged one in PlayerScene. Removing the tagged overload means I still need to check whether any PlayerScene test passes a tag; those callers would need another way to tag their objects. Scene needs System.Collections.Generic for the List.

For GunShi I'll add a small Gauge(max) helper that returns a configured component. A shared base-class helper would be overkill here, because only this class builds gauges. Both existing tests keep their numbers, so their behaviour shouldn't change.

The new test places eight "CarPos" objects at (10,0,0), one short of the nine the car probably waits for. It builds a car with a Rigidbody and Car, sets IsCar, and turns gravity off so falling can't move it. After five frames the car should still be at the origin. Putting the spots away from the origin makes any movement toward them visible. Comparing with Vector3.zero via Unity's == (which allows a tiny tolerance) is the right check, because nothing should nudge the car at all. I'm not asserting what happens with a ninth spot in this test, only the waiting side of the rule.